Every level set up in the level-building code creates its main camera and then separately attaches an audio listener. That step is repeated in each level (OP, Town, World Map, Adventure Map, Tutorial), and any level that forgets it plays no sound. The main camera should always come with an audio listener, so a level cannot end up silent just because one line was missed, and so each level's setup stays shorter and consistent. Levels should behave as they do now, each with exactly one listener on its main camera.

The Camera() helper in Levels builds a "Main Camera" object with a Camera and an AudioSource, tags it "MainCamera" and returns it. The level cases that use it (OP, World Map, Adventure Map, Tutorial) then call AddComponent<AudioListener>() on the result. Town does the same through townCamera.gameObject after fetching the Camera component. So attaching the listener is a separate step that every caller has to remember. Nothing enforces it, and a new level built the same way would be silent.

The simplest fix is to include typeof(AudioListener) in the component list that Camera() passes to Make, next to Camera and AudioSource. Then every caller drops its own AddComponent call: the OP, World Map, Adventure Map and Tutorial cases just call Camera(), and Town loses its gameObject.AddComponent line but keeps its orthographic settings. I could instead add a flag or a second helper for cameras with and without a listener. But every call site I'm changing wants one, and a flag would bring back the same "remember to set it" problem.

I need to avoid duplicate listeners, since Unity warns when a scene has more than one. "Second Camera" in World Map and "DialogCamera" are created directly through Make with only typeof(Camera), not through Camera(), so they stay listener-free and each scene keeps a single listener. I still need to check any other case in the switch that calls Camera() without adding a listener today. Those scenes gain one with this change, which is probably intended, but I should confirm that nothing else in such a scene already carries an AudioListener. I should also look for runtime code elsewhere that adds an AudioListener to the main camera, because that would now produce a duplicate.

A test should load each level that goes through Camera() and check two things. The object tagged "MainCamera" should have exactly one AudioListener, along with its Camera and AudioSource. The whole scene should also have exactly one AudioListener, including World Map with its second camera and any scene with a dialog camera. For Town, the test should also confirm the camera is still orthographic with orthographicSize 64.